In the dashboard chart XML page, the `loading` method has confusing local names. Its parameter `datatable` differs only in case from the local `dataTable`. The inner loop counter `row` actually walks columns. These names invite mistakes when editing. Rename them for clarity without changing the output.

Right now `loading(DataTable datatable)` passes its argument to `nRPT.getGridViewTable(datatable, "DP")` and stores the result in `dataTable`. Two names that differ only by capitalisation make it easy to use the raw input where the transformed table is meant. Inside the per-row block, each `datarow` gets a dataset. Then a loop named `row` runs from 1 up to, but not including, `dataTable.Columns.Count`, reading `datarow[row]`. That index is a column index, so the name misleads.

I'll rename the parameter to `dt` and the loop variable to `col`. This touches only those identifiers, and the 1-based start and the `<` bound stay as they are. I'm renaming the parameter rather than `dataTable` because `dataTable` is probably referenced more often further down. Callers pass the argument by position, probably, so they need no change. The generated XML should stay byte-identical, and a comparison of the output before and after on the same data should pin that down.